The camera toggling in the SpawnPoint script is cluttered with explicit casts to Behaviour every time cameraWin, cameraLoose or mainCamera is enabled or disabled. It happens in both setup paths and in the victory and defeat sequences. The casts add noise and make the code harder to read and maintain. They don't change behaviour. I'd like these camera enable/disable statements to read naturally, with exactly the same runtime effect as today.

Today every place that switches cameras writes things like ((Behaviour)cameraWin).enabled = false. That happens in the two initialization blocks right after playerCamera is looked up with GameObject.Find("Camera"). It also happens in the win branch that plays the win tune and shows the victory message, and in the lose branch that plays the lose tune and makes the cursor visible. The cast is redundant as long as these fields are declared as a Behaviour-derived type such as Camera, because enabled is inherited from Behaviour and resolves to the same property. I still need to confirm the field declarations. If any of them were typed as Component or Object, the cast would be load-bearing and dropping it would not compile.

Assuming they are Camera references, I simply access .enabled directly on mainCamera, cameraWin and cameraLoose and leave the values and ordering untouched. The win path keeps main off, win on and lose off. The lose path keeps main off, win off and lose on. Both init paths keep the win and lose cameras disabled. I won't touch the neighbouring Screen.lockCursor usage or the GetComponent<AudioSource>() calls, because that's outside the scope. Nothing else needs to change. There's no behavioural difference to test beyond the project still compiling and the same camera switching happening on victory and defeat.